The form code no longer matches the monitoring library it uses. The library's enums now use different member names: expected results are reported as OCSP response outcomes, and there are new names for interval units, test case types and HTTP methods. The certificate library's X509Name API has also changed. Because of this, the form does not build, and its expected-result mapping cannot express the outcomes the library checks. Please bring the form in line with both libraries, so that each combo box selection is saved as the value its visible label describes.

Today the form turns combo box positions into library enums with hard-coded switches and ternaries. getExpectedResult maps six positions onto TestPasses, TestFails, Certificate_Good, CertificateExpired, CertificateRevoked and CertificateOnHold. getIntervalType reads its combo as Minutes, Hours, Days, Seconds. The CRL lifetime combo maps 0 to Seconds, 1 to Days and everything else to Hours. Test case type checks compare against OCSP_TEST and CRL_TEST, and the HTTP method is Post or Get. None of these member names exist any more. Elsewhere, Form1 already compares against ExpectedResults.GOOD, and that is now SUCCESS_GOOD too, so the code is inconsistent as well as not compiling.

The new ExpectedResults lists SUCCESS_GOOD, SUCCESS_REVOKED and SUCCESS_UNKNOWN, then ERROR_TRY_LATER, ERROR_SIGNATURE_REQUIRED, ERROR_UNAUTHORIZED, ERROR_INTERNAL_ERROR and ERROR_MALFORMED_REQUEST. That is eight outcomes, so getExpectedResult needs eight cases in that order. I will keep the positional switch rather than parse combo text, because the rest of the form already works by index and the designer owns the item labels. The doc comment will say the combo must follow the enum's order, and that no selection (-1) falls back to SUCCESS_GOOD. The expectedResultComboBox items in the designer still need a look, to confirm they list these eight in the same order.

For intervals I am adopting the natural order Seconds, Minutes, Hours, Days, using the new upper-case names, with -1 still giving SECONDS. The CRL lifetime combo gets its own order: 0 is DAYS, 1 is HOURS, and anything else, including -1, is MINUTES. Its comment must state plainly that this differs from intervalTypeComboBox, because that is the trap. Both combos' designer items, and any code that sets SelectedIndex from a stored unit when a test case loads, probably need to follow these orders, or a saved value will show under the wrong label.

The CRL "check certificate status" combo has index 0 meaning "OK". With the old pass/fail pair gone, 0 becomes SUCCESS_GOOD and any other index becomes SUCCESS_REVOKED. This matches Form1, which shows SUCCESS_GOOD as index 0 and every other status as 1, so a round trip stays stable. For the HTTP method, the rule is unchanged: only the exact text "POST" gives HttpReqMethod.POST, and an empty or other text gives GET. TestCaseType comparisons in inputOk, the save path, certificate loading, the summary list and the proxy check before running all move to OCSP and CRL.

SubjectName uses X509Name.GetOids, which returns an ArrayList, and GetValues, whose result is cast to ArrayList. The updated certificate library offers GetOidList and GetValueList, which return IList. I will iterate the IList and index the value list directly, removing the cast. If no CN is present, the fallback to the full DN string with DefaultSymbols stays. If a CN OID is present but its value list were empty, [0] would throw as it did before. I am not changing that here.

Tests should pin each index-to-enum mapping, including -1. That means all eight expected results, all four interval positions, and the CRL lifetime mapping where 0 is DAYS, 1 is HOURS, and both 2 and -1 are MINUTES. They should check that the CRL status index maps to SUCCESS_GOOD or SUCCESS_REVOKED and reloads to the same index. They should also check that "POST" versus any other text picks the right method, and that SubjectName returns the CN when one is present and the formatted DN when it is not.